The 필터 (filter) command selects elements by a parameter rule, but the rule works only for length parameters. For integer parameters such as a count, and for element-id parameters such as a pipe's System Type, the rule compares against a value read as a double. That value has no meaning for those storage types, so a rule like "System Type equals 4" or "Count equals 2" does not select the pipes it should. Rules on integer and element-id parameters should compare using the same numbers the form offers, so users can filter pipes by system or by count.

The filter loop looks up the chosen parameter on each element and reduces it to a double, pv. It then switches on the comparison index against the typed value. Today pv is set in only two ways. A Double-storage parameter is converted from feet to millimetres and rounded. Any other parameter falls through to param.AsDouble(), and a missing parameter gives 0. AsDouble on an Integer or ElementId parameter does not return the integer the user sees or types, so equality and ordering against "4" or "2" are wrong for those storage types. That is why only the Diameter case ever worked.

I plan to spell the reduction out per storage type. Null still becomes 0. Double keeps the rounded-millimetre conversion. Integer uses AsInteger(). ElementId uses AsElementId().IntegerValue, since the form offers the id's integer value. Anything else keeps AsDouble() as before. I'll write it as a chained conditional so pv stays a single double, and the comparison switch below doesn't change. I'll also update the comment so it states the unit each storage type is compared in. I considered a switch statement over StorageType, but a chain of conditionals keeps the one assignment and reads fine for four cases. String parameters are out of scope here, and they still fall to AsDouble.

The model builder in the tests has to give the pipes real differences. I'll add a second piping system type, id 7 ("Hydronic Return"), and put pipe 103 on it. From the expected results, the other two pipes are presumably on system 4 by default. I'll also give the pipes an integer Count parameter of 2, 1 and 2 through a small helper. The helper builds the parameter object with storage "Integer". The pipe builder presumably already accepts system and parameters arguments, but I need to check that.

The existing Diameter fact becomes a theory with three rows, one per storage type. Diameter with comparison 3 and "65" must still select 102 and 103. System Type with comparison 0 and "4" should select 101 and 102, the element-id path. Count with comparison 0 and "2" should select 101 and 103, the integer path. I chose the two new cases so each one selects a set that differs from the diameter result.